Exporting a DataTable to text breaks when a string or DateTime value contains a single quote. The quote ends the field early, so any commas or line breaks after it split the value. Quoted values should survive intact so the output can be read back reliably.

Right now the exporter writes the column names joined by commas. It flags string and DateTime columns to be wrapped in single quotes. For those columns it writes "'" + value.ToString() + "'" with no escaping at all, and the comment above says so. A value like O'Brien, Ltd therefore produces a stray quote in the middle. A reader then sees the quoted field close at the apostrophe, and the comma after it starts a new field. I'll double each embedded single quote before wrapping the value, the usual CSV-style escape. That keeps the format the same for values without quotes and needs no new delimiter. I'll also update the comment so it describes the doubling.

DBNull still comes out as '' because ToString() gives an empty string and nothing gets replaced. That collides with the doubled-quote form only at the reader's level, which probably needs a look. Non-quoted columns are untouched. Whatever parses this format has to undo the doubling, so I need to check that side. Tests should pin down a value with an apostrophe, a comma after it, a line break inside quotes, and a null string cell.